The local and remote player slots are checked with bare numbers (6 and 7) in CPlayerUnit's photo and preference setters. Nothing says what those numbers mean, and if they drift from the player store, the wrong unit persists to PlayerPrefs. They should refer to the named slots instead.

Right now setUserPhotoPath and setUseUserPhoto write to PlayerPrefs only when playerInd equals 6. setGameCenterPhotoPath writes for 6 or 7. The comments explain "index 6" and "indices 6 and 7", but the code itself doesn't say these are the local and remote players. CPlayerStore sets up slots 6 and 7 as "LocalPlayer" and "RemotePlayer" and skips them as AI. The menu and game center code fetch them with getPlayer(6) and getPlayer(7). I'll compare against (int)E_PLAYER_IND.PLAYER_IND_MAIN and PLAYER_IND_REMOTE instead. I could add a local constant to CPlayerUnit, but that would be one more copy to keep in sync. The enum is shared across the codebase.

Behaviour must not change, so the enum values must equal 6 and 7; I should confirm that where E_PLAYER_IND is defined. The comments still cite the raw indices and probably deserve rewording. The same replacement is needed in CPlayerStore, ScGameCenterDataObject and ScGameMenu. A test should check that only the main unit persists the user photo path and the useUserPhoto flag, and that main and remote persist the Game Center path while other units do not.